The explorer's workspace item code still refers to action names such as File, Subscribe and NewReceive, which the rest of the explorer no longer uses for these actions. Workspace items should be built and resolved with the current action names, so that open activities and receive activities (including read-only receives) get the right peer and document, and the explorer keeps building.

Two places in this file pick a peer for an activity. CreateWorkspaceItemPidl, and the resolver a little further down, register it through EPeers.AddPeer. For a File action they use ActorID, and for anything else ReciverACRID. The resolver handles a Subscribe activity with a negative DocID as a pointer to a receive activity. It looks that activity up as Receive first and falls back to NewReceive only when the result has ID 0. The other explorer code now uses Open, Receive, CheckOut, Return and similar names where older names like DocOpen or DocCheckout stood. So the old members here probably no longer match the action set, and this file is left behind.

I'll map each old name to its current meaning instead of adding aliases, which would keep two vocabularies alive. File becomes Open, so opened documents still take the actor's id. The negative-DocID check tests for Receive. NewReceive becomes ReceiveReadOnly. The ID 0 fallback order and the final copy of activity.DocID into data.DocId stay as they are. The comment still speaks of a subscription, so I should check that Receive is really the action those pointer entries carry now. Tests should confirm three things: an Open activity yields a peer keyed by ActorID, and other actions by ReciverACRID. A negative-DocID receive entry resolves to the plain receive activity when one exists. Otherwise it resolves to the read-only receive.